On a device whose locale writes decimals with a comma, such as German, the game misreads dot-decimal numbers. This affects the stage database (ambient light, camera field of view, clipping planes, vectors and colours), the native app's song info messages (error times and charm power), and the progress bar value. Stages and timing should read the same whatever the device locale.

Every float.Parse that reads these strings uses the current culture. The strings themselves are written with dot decimals: "ambientLight_0.2_0.3_0.4", "(x, y, z)" vectors, "0.98,0.9,0.8,0.2" error times. Under de-DE a dot is not the decimal separator, so the values parse wrongly or throw. The data is a fixed wire format, not user-entered text, so I pass CultureInfo.InvariantCulture at each parse site. That covers SceneLoader, LoadScenes, MyUIKit's errorTime and charmPower, and CheckUpdate's SetProgressBarValue. I don't set a global culture at startup, because that would quietly change formatting everywhere else too. The separators used for splitting (comma, underscore, parentheses, space) are already explicit chars, so they stay as they are.

For the stage database test, I add a locale parameter to the existing theory. The true case runs under "de-DE" and the false case under the invariant culture (""). That way the same assertions on light and camera must hold on a comma locale. Changing CurrentCulture leaks across tests, so the fixture captures the culture in a field and restores it in Dispose. The new SetSongInfo fact uses its own try/finally. That test pins the exact floats landing in BaseNode, MoveNode.releaseErrorTime and ScoreProcesser.charmPower under de-DE.